The rules library does not build. Namespace aliases and usings point at sub-namespaces that no longer resolve, and the plugin registration code refers to a Plugins collection that is never declared. The library needs to compile again so that plugins can register and rules can run.

In this file the Utilities alias points at Norrevik.Tools.RulesLibrary.Utilities.Utilities, and that target probably no longer resolves now that the utility code lives under Norrevik.Utilities. The same kind of drift shows up across the project. Usings for the Attributes, Definitions, Configuration, FillerAbstraction, SharedCode.Connections and TaxonomyWebService sub-namespaces fail. Callers reference Norrevik.Tools.RulesLibrary.SubmitDocument and GetUserInfo, which appear to belong directly under Norrevik. There are also missing helper types and members, such as SoapFault, AsyncFile and TermSetInfo. RegisterPlugin calls Plugins.Add, but I can find no static Plugins field here.

I will retarget the alias to Norrevik.Utilities and declare a private static readonly List of Plugins.qRulesPlugin next to RegisterPlugin. I am not building a registry class, because the list only backs registration. A static list is shared by every form, so registering the same plugin twice probably adds a duplicate entry. The other call sites still need a check. A build succeeding is the first test. After that, registering a plugin should leave exactly one instance in the list.